Successful checks report their outcome under several different "success" result types (Ok, Success, Info), and callers test for whichever one they expect. A passing check can therefore be read as a failure. Every successful check should report one agreed success type.

In this panel, the SMTP test builds its success result with ExecutionResultType.Success. It then compares against Success to choose between the server_from_client and server_error images. That works locally, but elsewhere the same idea is spelled Ok or Info. The mismatch is what bites. For example, the ETL options validation returns Info with an empty message when every name passes, while the panels that save those options reject anything other than Ok. A clean validation probably blocks saving.

Rather than teach each consumer to accept several values, I want every producer and every consumer to agree on Correct. Here that means both the constructed result and the image check switch to Correct. The error path keeps Error. Other code that still compares against Success, Ok or Info needs a look. A test should pin down that a successful send yields Correct and selects the success image, and that validated ETL options can be saved.